The delete-template handler is hard to read. It keeps an unused reference to the model-name dropdown and parses the hidden table id three times. The goal is a tidier handler that keeps the same behaviour: default templates 0 and 99 still cannot be deleted.

Right now btnDeleteModel_Click assigns ddlModelName to a local ddlOp that nothing reads. It then calls SIString.TryInt(hidTableId.Text) twice in the guard and a third time when it passes the id to DeletePrintModel. The comment already says the check is about the id DeletePrintModel receives, meaning the open template, and not the dropdown entry. So the stray dropdown local only suggests a link that isn't there. I'll drop it, parse the id once into tableId, and use that one value for both the 0/99 guard and the delete call. That also ties the check to the exact value being deleted. Because every call parses the same text, the results should match today's. An unparsable id probably comes back as 0, which the guard still blocks.

Nothing else in this file needs to change. A test should confirm that ids 0 and 99 still trigger the "缺省模板不能删除!" alert, and that any other id reaches DeletePrintModel with the same form id and table id as before.